When the attendance tab of a teacher's file is opened for the first time, the attendance grid and the teacher history grid can both come back with the wrong page size. The attendance grid should always load thirty lessons a page and the history grid six rows a page, so each shows its proper paging.

Both loads share the one attendhistoryreq. On the first visit to the tab, the page size is set to 30, the attendance load is queued, then the page size is reset to 6 and the history load is queued. Each lambda reads attendhistoryreq only when its task runs, and the attendance lambda also writes SCourseDate and TeacherId inside the task. So whichever settings were written last can reach both service calls. My fix is to take a copy of the request at the moment each load is queued and hand that copy to the client. That is simpler than splitting the shared field in two, which would touch every pagination helper. The SCourseDate and TeacherId assignments have to move out of the lambda so they go into the copy. The stale comment explaining the race also needs rewriting.

The test opens the attendance tab and waits until both toolbars have a Pagination. It then asserts PageMaxRowCount is 30 for paginateToolbarAttend and 6 for teacherHistoryPaginateToolbar.